Deleting a training nomination is only partly limited to the caller's organisation. The parent nomination row is checked against the organisation. The site, department, course and user rows are matched on the nomination id alone. A request with a nomination id that belongs to another organisation therefore deactivates that organisation's child records and still reports success. Deletion should leave everything alone and return false unless the nomination belongs to the caller's organisation.

Separately, sorting the nomination user list by the role column ("MimetoRole") breaks the grouped query. It should sort like the other columns.

The delete method runs five UPDATE statements as one command and returns true when the combined affected-row count is above zero. Only the first statement, on training_nominations, filters on both id and organisation_id. The four child updates filter on nomination_id only. If the id belongs to another organisation, the parent update matches nothing, but the child updates still set status to 0 on that organisation's rows. Their counts also push the total above zero, so the caller is told the delete succeeded.

I want each child update to apply only when the nomination belongs to @OrgId. So I will add an EXISTS check against training_nominations with id and organisation_id to each one. The statements run in order inside the same command and transaction. By the time the child updates run, the parent row has had status and modified fields changed, but its organisation_id has not changed, so the EXISTS still holds for a valid delete. I considered splitting the work into two round trips: check or update the parent first, then run the children only if it matched. That would change the method's shape more than needed. Keeping the single command also keeps the return contract as it is: a mismatched organisation now yields a total of 0 and therefore false. The EXISTS does not look at status, so re-deleting an already inactive nomination in the right organisation still touches its children, the same as before. I will also update the comment to describe the new scoping.

The sort map for the user listing uses "MIN(d.name)" for DepartmentName, which suggests the query is grouped. "MimetoRole" maps to bare "ar.name", and ordering a grouped query by a non-aggregated column fails. Wrapping it in MIN matches the department column. This is probably fine if each grouped row has a single role, but that still needs a look.

Tests should cover four cases. A delete with a foreign orgId returns false and leaves every child row's status unchanged. A delete with the correct orgId deactivates the parent and all four child tables. A nomination with no child rows still returns true. Sorting by MimetoRole returns results without a query error.